When I drag the move gadget and the pointer goes up past the horizon, the model jumps away from where I grabbed it. Dragging is done by casting the mouse ray onto a ground plane. When that ray misses the plane, the model should just stay where it is.

Today MouseTranslationController.Update builds a ray from the 2D mouse position and calls ray.Intersects(plane, intersectPos) without looking at the result. When the ray runs above the ground plane there is no hit, so intersectPos keeps whatever Vector3.Zero() or the failed call leaves in it. That value still goes through ApplyTranslationConstraint, and Displacement becomes Position minus LastPosition, a jump toward a point that doesn't exist. The fix is to check the return value. If it isn't 1, I use the current Position as the intersection, so the constraint and displacement math sees no movement. Clamping the ray toward the horizon would be the other option, but that invents a target point, and staying put is easier to predict. lastposition is also static, so two controllers would share it. It should become an instance field.

The test grabs the square's centre with constraint 3, then updates to the top edge of the screen at the same x. It expects Displacement to be exactly zero.